Fighter lock checks currently report every fighter as unlocked, so locked fighters can be picked freely. The game should respect the real unlock state, and the Versus fight-end test must keep working on a fresh profile where some fighters start locked.

VersusFightsThePickedOpponentAtAnAiLevelOfTheDifficulty starts a Versus fight on HARD against opponent 5. It asserts that GM.npc is 5 and that the enemy AI level is one of the levels configured for HARD. It then KOs P2, replays from RewardView and expects the same opponent again. That only works because IsUnlockCharacter returns true for everyone. Once it answers from HasUnlockedCharacter, fighter 5 is probably locked on a freshly booted profile. Picking it would then raise the unlock prompt instead of starting the fight, although I still need to check how the StartFight helper handles that.

I could unlock fighter 5 from the test instead. But Game.Call now refuses components that are not on screen, such as DataManager. Unlocking is also not what this test is about, so I switch to opponent 1, matching the change in BattleSetupTests. I still need to confirm that fighter 1 is unlocked by default and is not the player's own pick in StartFight. The test should keep pinning three things: the picked opponent becomes GM.npc, the AI level comes from the difficulty's list, and a replay keeps the same opponent.